References to the object link type converter point at a `Database.Service` namespace at the global root. The service classes now live under `Calculation.Database.Service`. Until every reference follows them, the project will not compile, and link and product-link properties lose their type converter in the property grid.

In this switch over `Calculation.Database.PropertyType`, the `Link` and `ProductLink` cases build a `TypeConverterAttribute` for `global::Database.Service.ObjectLinkConverter`. The `global::` qualifier pins the lookup to a root-level `Database.Service` namespace. The converter classes are being moved under `Calculation.Database.Service`, so that root name no longer resolves and the type reference breaks. Sibling attributes such as `ChapterConverter` and `LinkTemplateChapterConverter` need the same retargeting, and any leftover `using Database.Service;` directives have to go.

I'll write the full `Calculation.Database.Service.ObjectLinkConverter` rather than rely on a shorter relative name. Inside `namespace Calculation.Database`, a bare `Service` can bind to the wrong namespace now that `Calculation.Service` and a root `Service` both exist, which is why other spots are gaining explicit `global::Service` or `Calculation.Service` prefixes. The editor attribute stays a string, so it is untouched. A test should check that a Link or ProductLink property descriptor reports `ObjectLinkConverter` as its converter.